Several input controls break or misbehave at edge cases. Dragging something with no text, such as files from Explorer, over any of the tab strip's four scroll buttons should be ignored, but today it can fail instead. The tab strip should not scroll. In the extension box, a paste must never push the text past five characters. Pasted digits mixed with other characters should still be accepted when they fit. A disabled first entry in the combo must not replace the committed choice. Backspace must keep working in the password box.

Each scroll button's DragEnter handler checks for an ArrayList payload. Failing that, it calls e.Data.GetData(DataFormats.Text).ToString() and looks for the LDAP or call-id delimiter. A file drop has no Text format, so GetData returns null and ToString throws. I want such drags to fall through quietly. Wrapping the value in Convert.ToString turns null into an empty string, and that string contains neither delimiter. A separate GetDataPresent(DataFormats.Text) guard would also work, but Convert.ToString keeps each condition in its present shape. The fix goes into all four handlers: first, previous, next and last.

The test raises OnDragEnter with a FileDrop DataObject on each of the four chrome buttons. It then asserts that iScrollBarLocation is still 0, so nothing scrolled and nothing threw. Next to that, I am pinning down neighbouring input rules in the same file. In the combo, once the first item is disabled, setting SelectedIndex to 0 from 3 must leave the index at 3 and CommitedText at "Out of office".

For the extension box, I call p_PasteActionReceived through reflection, because Mono has no native edit window whose paste message I could hook. Pasting "345" after "201" would give six characters, so the text must stay "201". Pasting "4-5" probably keeps only the digits, which gives "20145" at exactly five characters. That pins the limit on both sides. In the password box, the test types a backspace after the text has been capped at sixteen characters. Deleting still has to work, leaving "pass word 12345", so the length filter does not swallow control characters.